The OData feed lets reporting clients read users, organisations and groups, but group membership is not reachable through it. A client cannot ask for a group together with its members, or for a user together with the groups they belong to. Anyone building a report such as "who is in Year 1" has to stitch the data together some other way. Groups should expose their members through `$expand=Users`, and users should expose their memberships through `$expand=Groups`, with the group's details reachable inside each membership. A group with no members should return an empty list.

The OData test currently builds a tenant with two users ("Zoe Adams" and "Ann Brown") and checks `/odata/Groups` only for a count of zero. It never creates a group, so nothing tests how groups relate to users over OData. Clients can list groups but not their members, and the membership relation is probably either missing from the EDM model or blocked for `$expand` on the controllers. I need to find out which in the model builder and the Users and Groups controllers.

The relation should follow the shape the data layer already has. A `Group` takes a `Users` collection when it is created, so on the Groups side `$expand=Users` should return user entities directly. On the user side, a membership looks like its own entity with a `Group` navigation, so the query becomes `$expand=Groups($expand=Group($select=Name))`. I will expose that nested shape rather than flattening it into a direct user-to-group collection. Flattening would mean inventing a projection the data layer does not have, and nested expand with `$select` is standard OData that clients already understand. This probably means registering the membership entity type with a key in the EDM, declaring both navigations, and allowing expand (and nested expand/select) in the query settings. The expanded results must stay scoped to the tenant, like the top-level sets. I still need to check that this happens when the navigation is loaded through EF.

Edge cases matter. A group created with `Users = null` has to come back with an empty `Users` array, not a missing or null property, so that clients can enumerate it uniformly. With `$select=Name` on Groups, the expanded `Users` must still appear, since `$select` should not remove expansions. `$select=Email` on Users must not drop the expanded `Groups`.

For the test, I will capture the users that `CreateUser` returns so their ids can be asserted. I will create "Year 1" containing Zoe and "Year 2" with no members. Ordering by `Name` on groups and by `LastName` on users keeps the array indexes stable. The test should pin three things. Year 1 has exactly one member, whose `UserId` matches Zoe's. Year 2's `Users` is empty. Adams, the first user by last name, has exactly one membership, whose `Group.Name` is "Year 1". The old assertion of zero groups goes away.